The bulk DBF update code uses placeholder local names such as `update1`, and in the combined DBF access code `baseIndex2` sits next to `baseIndex`. These make the code hard to read and easy to misread. The variables should have descriptive names, with no change in behavior.

In the loop that builds the bulk update list, each project header yields a `DbfBulkUpdate` with `PathToDBF`, `ProjectName`, `FileDeletes` and other fields. It is held in a local called `update1` and then appended to `dbfBulkUpdates`. The numeric suffix suggests a sibling variable that does not exist. In the related lookup code, `baseIndex2` is the out value from `baseIndexLookup.TryGetValue`, an integer position into `baseIndex.Index.IndexedFields`. Because it sits right beside `baseIndex`, the object that owns the index, a reader can easily confuse the two.

I'll rename `update1` to `dbfBulkUpdate` to match its type and the list it goes into, and `baseIndex2` to `baseListIndex` so it clearly reads as a position. One other option is to leave both names as they are, which keeps them unclear. This is a purely local rename. Each variable is scoped to its block, and the names probably don't collide with anything nearby, but I'll check. No test should change behavior. The existing bulk update tests should still pass, and the build should compile cleanly.